The Sollevik SDK test scene's Update polling checks for a PN_SollevikResult member named Wait. The other callers poll for a single in-progress state, Doing. Align this scene with that state so it keeps its command while the request is in flight and logs each outcome only once.

Right now Update in PN_Scene_9402_SollevikSDK polls mCommand every frame. It logs on Succeed, logs errorMessage on failure, and drops mCommand once the result is no longer Wait. The other call sites across the project used Wait, Processing, None, Requesting, Now and Loading for the same in-flight idea, and they are all moving to Doing. So Wait is probably no longer the right state to test here. If Wait stays while the API actually sits in Doing, the scene would drop the command on the first frame and never see the real outcome.

I'm only changing the comparison to Doing and updating the comment to match. The Succeed and failure branches stay as they are. Unknown is not treated as in flight here, unlike the coroutine loops elsewhere, and I'm leaving that alone. A test should pin down that a command reporting Doing is kept across frames and that a finished result is logged exactly once before mCommand is cleared.